Two bugs in the HYSYS helper. First, when a define refers to a duty by name ("DNAM...") and no duty has that name, conversion crashes with a parse exception. It should instead leave that define unconverted so another column can handle it. Second, component ratio specs attach denominator components at the wrong slots. Denominator components should be numbered from zero in their own list, not continue after the numerator's slots.

In the DNAM branch, GetDutyIDFromDutyName returns an empty string when no duty matches, and the existing comment admits that int.Parse then throws. That exception ends the whole conversion over a single unresolved name. I'll use int.TryParse and `continue` on failure, so the define stays unconverted and the loop moves on, presumably to be matched by another column. I won't throw a friendlier error, because the aim is to keep going. A test should feed an unknown duty name and check there is no exception and the define is left unconverted. It should also check that a valid name still finds its ID in paDutyID.

In the comp ratio spec, iIndex is shared. The numerator loop advances it, and the denominator loop keeps counting, so with 2 numerator components the first denominator attaches at ":Comp.400.2". HYSYS expects the denominator list to start at its own index 0, so I reset iIndex to 0 before the DenominatorComps loop and fix the comment. Components that are null or skipped still don't advance the index. A test should check that the first denominator component is attached at ":Comp.400.0".